In the lucky wheel test scene, the pointer and the gold slices are sized and placed so that the pointer can touch more than one slice, and neighbouring slices overlap each other. The prize it reads after a spin can then depend on which collider is found first. It should only ever touch the single slice under it, so the gold awarded is unambiguous.

Right now LuckyWheel puts eight CircleCollider2D slices on a ring of radius 2 around the wheel, each with radius 0.9. The Target_VQMM pointer sits above the ring at height 2.8 with a radius of 0.35. With eight slices on that ring, neighbouring centres are only about 1.5 apart, so 0.9 radii overlap each other. When the wheel stops part-way between two slices, the pointer's fairly large circle reaches into both. The pointer reads its slice from the collider's name, so an overlap with two slices gives a prize that depends on contact order rather than position.

I'll fix this in the geometry rather than in Target_VQMM's logic. Shrinking the slices to 0.7 leaves a gap between neighbours. Moving the pointer onto the ring itself at (0, 2), with a small 0.08 radius, makes it sit inside whichever slice is under it and barely reach across a gap. This assumes the wheel sits at the panel's origin, which is probably the case but worth a check. A test should spin the wheel and check that the gold awarded equals the name of the one slice under the pointer.